In the command that opens the subject text image dialog, the local helper that reads the page argument as a number has a name that says nothing about what it does. Readers have to open its body to learn it parses an integer. It should have a name that states its purpose, and behaviour must stay exactly the same.

The command builds a dialog route from its arguments. It uses a local Get that matches keys case-insensitively and returns an empty string when a key is missing, and a second local, Get2, that wraps Get for the page value. Per its comment, Get2 turns a missing or non-numeric page into 0. The name Get2 hides all of that and suggests only "another Get". I will rename it GetInt, which says it returns an int built on Get.

It is a local function, so the only caller inside this method is the page interpolation in the stimages tail string, and that is the one place to update. Other copies of the same pattern elsewhere probably need a look for consistency. Nothing about parsing or the URL format changes. Any test should pin down that "2" still yields page=2, and that a missing or non-numeric page still yields page=0.